The grid list item view still points at the old `n_grid_list_item` layout and the `grid_explicit_song_count_container` id. Android resources across the app are being renamed to a consistent scheme, so this view needs to use the renamed grid item layout and container id. Otherwise the build breaks or the view inflates the wrong layout.

Today `GridListItemView` names `Resource.Layout.n_grid_list_item` in two places: in the constructor that takes only a context and listeners, and in the `HeaderLayoutId` override. `SetupResources` then looks up its song-count `LinearLayout` by `Resource.Id.grid_explicit_song_count_container`. The layout resources are being renamed across the project, as in the sign-in, sign-up and list-header fragments and the title header view, so the grid item layout is now `grid_list_item` and its container id is `songAndExplicitContainer`. Once the old names leave the generated `Resource` class, these references stop compiling.

The fix is to swap in the new names and leave the behavior alone. The centered horizontal gravity and the listener wiring stay as they are. Both layout references have to move together, or the header and the item would inflate different layouts. I still need to check that the renamed XML actually declares `songAndExplicitContainer` as a `LinearLayout`. If it doesn't, `FindViewById` returns null or throws when cast. A test should inflate the view and assert that `song_count_container` is found.